Custom parameters for the central installer are checked for characters that separate or redirect commands in a batch script, but line breaks are not among them. A value containing a carriage return or newline can split the generated script into extra commands without being flagged. Such values should be flagged like the others.

The parameters come from GetCentralInstallerCustomParameters() and are trimmed only at the start, so blank-only values count as empty. The code then checks with IndexOfAny for '&', '<', '>' and '|'. On a hit it sets DangerousParametersDetected, and the comment says this happens whether or not debug mode later keeps the parameters. Those characters are flagged and never stripped. In a batch file, though, a line break ends a command just as '&' does, so a value carrying '\r' or '\n' gets past the check. I'll add both characters to the same array and keep the flag-only behaviour, because silently rewriting the user's text would hide the problem.

One edge case is a trailing newline. TrimStart leaves it in place, so it will now be flagged. That seems right, since a stray newline at the end of the value still breaks the script line. Tests should cover a value with an embedded "\n", one with a bare "\r", and one with "\r\n", each setting DangerousParametersDetected. A clean value should still leave the flag unset. Where the flag is reported or logged, the text probably needs a look so it mentions line breaks too.